In the name-shortening routine, the flag that records whether the last shortened candidate fits is named `lastCutLengthCausedLet`. The name is unclear and does not match what it holds, which is the result of `NameFits`. Anyone reading or maintaining the binary-search-style shortening loop has to work out its meaning first. Rename it to say plainly that it tracks whether the last cut fits. Behaviour must not change.

The loop starts with charsToCut at maxCharsCut and assumes the current candidate fits. On each iteration it derives a cutLength. While the last candidate fit, it lowers charsToCut by that amount, clamped at zero. It then rebuilds shortenedName with ShortenName and stores the result of NameFits in the flag. When cutLength reaches 0, a flag of false means the last try was too long, so it adds one char back to charsToCut and shortens again. The flag always holds "did the last shortened name fit", but the name `lastCutLengthCausedLet` hides that. It is unclear what "Let" means there, and readers can misread the conditions.

I'll rename it to `lastCutLengthFits` at its declaration, both checks and the assignment. That way the comments "back to last shortening that fits" and "the shortened name fits" read naturally against the code. This is a pure rename of a local variable, so nothing outside the method depends on it and the control flow stays exactly the same. Existing tests of the shortening results should pass unchanged. No new test is needed beyond confirming the same shortened names come out.